Each test class answers Mono's file dialogs its own way: the album tests have a private helper, the PDF tests a near copy, and the edit tests inline code. Any answer that presses a button which opens another dialog has to defer that click by hand, or the next dialog is never answered. Answering dialogs should be shared and reliable, and tests should just press buttons.

In the album tests, AnswerFileDialog types the path into the dialog's DropDown combo box and clicks AcceptButton. PdfTests.AnswerSaveDialog does almost the same thing, and EditTests does it inline. The relink test's PhotoOpenEr answer wraps BtnFind.PerformClick in f.BeginInvoke. That works around Mono firing no timer tick while one is still running: a dialog opened from inside a tick could be neither answered nor closed. The same workaround appears in the EditTests and SetupTests answers and is easy to forget. So I want the common Ui module to run every answer after the tick returns, probably through a BeginInvoke wrapper that catches exceptions into unexpected. I also want it to own a single public AnswerFileDialog. Then this file drops its private copy and simply calls f.BtnFind.PerformClick().

Several failures can now pile up, so unexpected should accumulate with &= instead of keeping only the last one. The thrown message should also append Messages, which makes failures easier to read. Mono's dialogs start in the desktop folder, so EnsureStarted should create it. The relink test should still pass: the chosen p1.jpg is found, and the other photo and the sketch come from its folder.